Against an Act database with no groups, creating the first group fails. Clearing a group's contacts and adding contacts to a group also fail with an exception-derived error string. Creating the first group should succeed. The other two should return the normal "Error: Group does not exist." message.

Today CreateGroup, ClearGroupContacts and AddContactsToGroup all start the same way. They fetch the group list with GetGroups(null) and seed the found-group variables with element 0 as a placeholder. They do this before checking Count. When the list is empty, that first index throws, and the catch turns it into an error string. So a fresh database can never get its first group, and the two lookup methods never reach their "does not exist" branch.

The placeholder is only read after a name-match flag is set, so I can start these variables as null. I prefer that to moving the index inside the Count check, because it keeps the existing flow unchanged. The same pattern exists in both component implementations, so I'll fix both. In the test I'll strip every group element from the database file and log back on. The test should then check that ClearGroupContacts and AddContactsToGroup return the not-found message, that CreateGroup("First") succeeds, and that clearing that group afterwards succeeds.